The recurrence dialog code converts the day-of-month and interval text boxes with casts that do nothing, such as `(int) int.Parse(...)`. This noise makes the monthly and yearly branches harder to read and review. The goal is to remove these redundant casts, keep the behaviour exactly the same, and match the cleanup under way elsewhere in the schedule code.

In the monthly and yearly branches of the recurrence pattern setup, `Interval` and `DayOfMonth` are set from `int.Parse` on `txtDOP1`, `txtDOP2`, `txtDayof` and `txtDayof2y`, each wrapped in an explicit `(int)` cast. `int.Parse` already returns `int`, so the cast compiles to nothing. Dropping it cannot change behaviour. Invalid or out-of-range text still throws from `int.Parse` as before, because nothing in that path changes.

I'm leaving the other casts in this block alone. The `(ScheduleDayOfWeek)` and `(int)` casts on `((NamedObject) ...SelectedItem).Object` unbox or convert an object-typed value, so they are required. This is the same kind of cleanup as the redundant casts being dropped in the related files, for example `(ScrollableBase) schedule`, `(DateTime) dates[i]` and `(IScheduleEditorPage) new ...`. I'm not adding validation such as `TryParse` here, because that would change behaviour and is outside a pure cleanup. No new test is needed. Existing tests of monthly and yearly recurrence should still pass, and a clean build with no new warnings is enough to confirm the change.